The desk phones controller no longer builds against the current management API client and the portal's shared code. The name it maps a user's Velvodex phone credentials to is out of step with the model the mapping profile defines. The name it uses to check the logged-in user's admin role and the name of the desk-phone delete call have also changed elsewhere. It also keeps a using directive it does not need. The desk phones pages, credentials popup and delete action should work as they did, compiled against the current names.

Right now the user desk phones action maps the Velvodex phone credentials to EditVelvodexPhoneCredentialsViewModel. After that it sets UpdateCredentialsAction and NextAvailablePinAction on the result. GetDeskPhonesPageViewModel fills IsAdminUser from IsLoggedInUserAdmin(), and DeleteDeskPhone awaits deskPhoneService.DeleteDeskPhoneAsync(id). The general mapping profile only maps VelvodexPhoneCredentials to VelvodexPhoneCredentialsViewModel and back, so the credentials view model the controller should use is VelvodexPhoneCredentialsViewModel. The phonebook controller now calls IsLoggedInUserAdminRole() for the same admin flag, so I use that name here as well. The desk-phone service is being aligned too: the import controller now passes a form file to UploadDeskphoneFile. So the delete call becomes DeleteDeskPhone(id), which is probably the client's current name. I should confirm that by looking at the service.

I am only renaming calls, not adding compatibility shims such as an alias method or a second mapping. The base controller, the service and the mapping profile are already where the rest of the portal points, and keeping the old names alive would spread the mismatch. The using for IpPbx.UC.Portal.Models.Buttons looks unused here, so I drop it. I still need to check that nothing else in this file needs that namespace.

Some things remain to verify. VelvodexPhoneCredentialsViewModel must have settable UpdateCredentialsAction and NextAvailablePinAction properties. The desk phones view must accept that type on UserDeskPhonesViewModel. DeleteDeskPhone must still return a Task, so the await and the success message path stay as they are. A test should pin down three things. The user desk phones page must map the credentials and carry both actions. IsAdminUser must reflect the admin role. Deleting a desk phone must call the service with the given id and return the removal message.